The typed list wrappers in this namespace, PosTokens among them, are hard to read. Almost every method stores its return value in a local with a meaningless numbered name such as OceanTmpVar__43 or OceanTmpVar__57 and then returns it. When someone reviews eq, Equals, size, add, get, ToString, GetHashCode or MemberwiseClone, the noise hides how simple each method is, and diffs between sibling list classes get cluttered. I want these return locals to have a clear, consistent name across the list classes. Behaviour must not change at all: same results, same null checks, same exceptions.

Right now each method in PosTokens computes its value into a local with a numbered name and returns that local. In eq the local is assigned on three branches. It gets false when obj is null, true when obj is the same reference as this, and otherwise the result of this.arr.Equals(obj.arr). The other methods are one-liners: Equals tests the type and then calls eq, size forwards to arr.size(), add calls SchemaException.ensure on a non-null elem and then wraps arr.add, and GetHashCode forwards to arr.GetHashCode(). ToString returns sb.ToString(), and MemberwiseClone calls ObjectImpl.clone before base.MemberwiseClone(). None of this is wrong. The numbered names just carry no meaning, and they differ from class to class for what is plainly the same pattern.

I'll rename each returned local to result, using the same name in every sibling class: RCElemRgns, RenderLines, VCLabelTokens and probably others. One option would be to drop the locals and return the expressions directly. That is a bigger edit to eq's branching, and it moves further from the shape these classes share. Keeping a local called result makes the change a pure rename that is easy to check by eye. Each name lives in its own method scope, so reusing result in every method causes no conflict.

In get I'm only renaming the outer local. The cast into OceanTmpVar__54 stays as it is, so get still casts arr.get(ix) to PosToken and returns it through result. Because add refuses null, get never yields null for a list built through add. A later cleanup could merge the two locals. The comments inside eq, add and GetHashCode stay accurate because the logic does not move. I need to make sure every reference to an old name in a method is updated, especially the three assignments and the return in eq, so that no stale identifier is left to break the build.

Because nothing changes in behaviour, no new test is strictly needed. The existing behaviour is still worth pinning down, though. eq should return false for null, true for the same instance, and arr equality otherwise. add should throw on null, and equal lists should give equal hash codes. Running those tests before and after the rename confirms it did nothing.